Two problems end levels wrongly. The level is lost the moment the last building is knocked down, so the result panel cuts off the slime-eating animation, and the panel should only appear once that building has been fully eaten. Separately, Tutorial1 has no waves, so it never reaches an end; it should finish straight away as a win.

Right now `TargetableDestroyed` ends the game as lost as soon as `StandingBuilding()` returns null. That happens when the last building falls, while its `SlimeEat` animation is still running, so the result panel shows up mid-animation. I want the loss to wait until the building has been eaten and taken out of the level. So I'll check `LevelManager.Instance.buildingsInLevel.Count == 0` instead of asking whether anything still stands. The building probably leaves that list when its fade-out and "Destroyed" event finish, but I should confirm the removal happens there and that this method is called again afterwards. A test should run NewYork for a while and check that the building is destroyed but the game is still playing. Then, after FadeoutEnd and Destroyed are sent, it should check that the level is lost with a saved count of "0".

In `Update`, Tutorial1 is lumped in with the not-playing check, so the method simply returns and the level never ends. I'll split that out. When not playing, it returns as before. For Tutorial1 it calls `EndGame(true)` and returns. Since `EndGame` should clear `IsPlaying`, the win fires only once.